Menu-building and order code wraps values in conversions they don't need. Strings go through Convert.ToString, an Int16 result gets cast to int, and similar cases. This noise makes the drawer and cart code harder to read. The redundant conversions should go, and behaviour should stay exactly the same.

In this file the nav drawer builds a NavDrawerItem for each menu header and each submenu row. It passes MenuName and SubMenuName through Convert.ToString, both as the item text and, for submenus, as the MenuName property. These fields are probably already strings, so the call does nothing, since Convert.ToString returns a string argument unchanged, null included. If so, NavDrawerItem and SetLabelFont receive the same name either way, so nothing depends on the call. SubMenuCatId keeps its Convert.ToString because it is probably not a string.

The same cleanup applies elsewhere. A second drawer builder has identical calls. Payment code wraps TotAmount1 in Convert.ToDecimal and a ToString result in Convert.ToString. Product calls cast Convert.ToInt16 to int, which widens implicitly anyway. The Int16 range limit on product IDs stays as it is, since changing it would change behaviour. A test should confirm that headers and submenus render the same text and style, and that tapping a submenu still carries the right MenuId and MenuName.